The waypoint-generation code in the level room class keeps the waypoint prefab transform in a local called `gordon`. The name says nothing about what the variable holds, and readers of the corner-waypoint and portal-waypoint routines have to look back to find out what is being instantiated. The same kind of meaningless local names turn up elsewhere in the codebase. Anyone reading or reviewing the room-waypoint logic should be able to tell from the name alone that it is the prefab being cloned. Behaviour must stay exactly the same.

In the room waypoint code, both generation routines begin the same way. They bail out with null if `this.zone` or `this.zone.floorZone` is missing, and otherwise store `this.zone.floorZone.waypointPrefab.transform` in a local named `gordon`. The first routine builds four corner waypoints (topLeft, topRight, bottomRight, bottomLeft) from the bounds, each offset by half a cell and shifted by the room's surface rect centre. The second routine creates either one central waypoint or waypoints aligned with the in and out portals. Every path ends in `(Transform)Instantiate(gordon, ...)`.

The problem is the name and nothing else. `gordon` tells a reader nothing. In the portal routine the local is used far from where it is declared, so it is easy to lose track of the fact that it is the floor zone's waypoint prefab. Reviewing or changing the placement logic gets harder than it should be.

I'm going to rename the local to `waypointPrefab` in both routines and change every `Instantiate` call that uses it. I considered dropping the local and calling `this.zone.floorZone.waypointPrefab.transform` directly at each site. That would repeat a long member chain eight times and make the position arguments harder to read, so I'm keeping the local and fixing only its name. Extracting a shared helper for "instantiate and parent" also comes to mind, because the portal branches repeat the `roomWaypoint.parent = base.transform` pattern. That is a structural change, though, and I want this pass to carry no behavioural risk. The name `waypointPrefab` matches the field it comes from, so a reader can connect the two at once.

The same cleanup is being done elsewhere in the code. In the loot pools, `gord` becomes `lootPrefab`. In the net node code, `takosAreTheBest` becomes `firstNodePosition`. In the urbanize code, `ptyr` becomes `firstDirection`. I want my name to follow the same convention: a descriptive noun for what the variable holds.

There are no edge cases in the usual sense, because this is a local identifier rename and the compiled behaviour stays the same. Two things need checking. Each routine declares its own local, so there is no clash between them. Neither method should already have another local or parameter named `waypointPrefab`, and the `zone.floorZone.waypointPrefab` member access is unaffected because it is qualified. I'll grep the file for any leftover `gordon` so that no call site is missed. A missed one would fail to compile, so the build catches it anyway.

Since the rename changes nothing observable, a new test isn't really justified. What I would want to keep pinned down is the existing behaviour. The corner routine should still produce four waypoints at the inset corners of the bounds. The portal routine should produce one central waypoint when the portal count is zero, and aligned waypoints parented to the room transform otherwise. If there are existing tests for waypoint generation, they should pass unchanged. If there are none, running a scene with rooms that have zero, one and two portals and comparing waypoint counts and positions is a reasonable sanity check.